In the nursery screen setup, every button handler assignment casts `this` to `object` before storing it in `scriptWithMethodToInvoke`. The exchange-dog button, the exchange confirm button, the give-dog button and the two invite buttons (send message and send to Weibo) all do this. The cast adds clutter and suggests a type mismatch that probably does not exist. It also makes these assignments look different from ordinary wiring. The assignments should read plainly, and the buttons should behave exactly as they do now, calling the same named methods on this screen.

Right now the setup code in UINursery finds each button with GameObject.Find and gets its UIButton component. It then sets two fields on it: scriptWithMethodToInvoke gets `(object)this`, and methodToInvoke gets a method name. The names are "ShowExChangeWindow", "EChangeWindowServer", "ShowGiveDogWindow", "InviteSendMsgCall" and "InviteSendWBCall". Nearby, the code also sets SpriteText labels from DogsGameDefines constants.

The `(object)` cast is pointless if scriptWithMethodToInvoke is typed as a reference that UINursery converts to without a cast. The button probably declares it as a MonoBehaviour or similar, and UINursery derives from UIBase, which is probably a MonoBehaviour. In that case an upcast to object and then assigning to a narrower field type would not even compile. So the field is most likely declared as object, where the cast is just noise, or the cast exists to get past some ambiguity. I should confirm the field's declared type in UIButton before I drop the casts. If it turns out to be something UINursery cannot convert to implicitly, removing the cast would break the build.

I plan to remove the cast at all five sites and leave the method name strings, the lookups and the label text alone. I could wrap the wiring in a helper that takes a button name and a method name. That would cut more repetition, but it changes the structure beyond what this cleanup needs. It also risks mixing up object names that are similar, such as "ExchangeDogBt" and "ExchangeDogConfigBtn". Other screens probably assign `(object)this` the same way, so I should look for those and apply the same change there for consistency.

There is no change in behaviour to test for, because the same instance is stored either way. A sensible check is that the project compiles. Beyond that, pressing each of the five buttons should still open the exchange window, send the exchange request, open the give-dog window, and trigger the two invite actions. That confirms the reflection-style dispatch on methodToInvoke still finds the methods on the UINursery instance.